When an action script contains a delay command (a line whose second `|`-separated field is a millisecond count), the runner waits but then also writes that delay line to the target process as if it were a real command. Separately, extracting a value from a command with no space-separated argument crashes the action. Delay lines should only pause, and a command with no argument should yield an empty result rather than an exception.

In the command loop, a delay command is handled by splitting on '|', parsing the second field with `int.TryParse`, and calling `Thread.Sleep`. Control then falls through to `sw.WriteLine( command )` and `sw.Flush()`, so the raw delay text reaches the process's input. The fix is a `continue` right after the delay block. That way the delay is never written, and this holds even when the parse fails. I prefer this to wrapping the write in an else branch because it keeps the existing nesting flat. I still need to check whether anything after the flush in that loop iteration has to run for delay lines too, because `continue` skips it.

Further down, the method that ends in `return cc.Split(' ')[1];` throws `IndexOutOfRangeException` when `cc` has no space. I'll split once and return `parts[1]` only when the length is greater than one, otherwise `string.Empty`. That matches the method's existing empty-string fallback. Tests should cover three things: a delay line must not appear in the written stream, a malformed delay must not be written, and a no-argument command must return an empty string.